The scroll pane decides whether to stretch its view to the client area by comparing the scrollbar policies against bare numbers such as 1. This hides which policy is meant and breaks silently if the values ever differ. The check should name the "never" policies explicitly.

In JScrollPane the view size is stretched to the client area in two cases: when the policy for a dimension equals 1, or when the view is smaller than the client area in that dimension. Otherwise it keeps its preferred size so AutoScroll can show bars. The intent is "this scrollbar is never shown, so fill the space." The literal 1 doesn't say that. It also uses the same number for both hsbPolicy and vsbPolicy, even though the Swing constants for horizontal and vertical policies are separate values. I'll compare against ScrollPaneConstants_Constants.HORIZONTAL_SCROLLBAR_NEVER and VERTICAL_SCROLLBAR_NEVER instead. That puts the meaning in the code and picks up whatever values those constants actually carry.

I should check what those constants are defined as. If they are not 1, behaviour changes, and that would probably fix the mapping rather than break it. The same cleanup is going into JList, JTable, the frame close handling and the scrollbar orientation code. A test should pin down two things: a view with a NEVER policy stretches to the client width and height, and a larger view under the other policies keeps its preferred size, for example 500x200 in 300x250 becoming 500x250.